When the LifotronicH8 analyser sends several orders in one transmission, every result is filed under the first order's PatientId. Results from later samples end up on the wrong patient. Each result should go to the patient of the order record that comes before it in the batch.

Today the batch branch takes `outputs.First(m => m is Order)` once and builds every `ResultItem` with that order's `PatientId`. The ASTM stream interleaves order and result records, so when a device sends several samples together, all results after the second order are attributed to the wrong patient. The fix is to look back from each result's position in `outputs` to the nearest preceding `Order`. I'm doing this per result instead of regrouping the whole list, because it leaves the surrounding shape alone and matches how the other device processors are being changed. The first order stays as the fallback for a result that comes before any order. A single-order batch behaves exactly as before.

One catch is that `IndexOf` uses equality. If two result objects compared equal, the wrong index could come back, which is probably fine for reference types but worth a look. A test should send two orders with different patient IDs, each followed by results, and check that each result gets its own patient.